The menu list is cached per tenant and culture only, so every user of a tenant who has the same culture gets the same cached menu. The result is that one user can see another user's menus. Menus should be cached and invalidated per user, so each person sees the menu built for them.

Today GetMenus stores the menu list under "Menu" + tenantCode + culture. The login path removes the same key so that a fresh login forces a rebuild. The menus come back from the API per user, but the key has no user part. Whichever user misses the cache first decides what everyone else in that tenant and culture sees, and a login clears the entry for all of them. The fix is to add the user name to the key everywhere it is read, removed or set. Here that means the removal at login. I change the key at every site instead of adding a separate per-user layer, so all the sites stay consistent.

There is a side effect. With per-user keys, the cache-hit branch can now run for a user whose session never got eFormsDefaultMenu or eFormsDefaultMenuUrl. A new session for a user whose own entry is still cached is one example. So on a hit I fill both values when eFormsDefaultMenuUrl is null. The miss branch now stores an empty string instead of null, so the null check does not fire again every time.

A test should check two things. First, two users in one tenant and culture should get separate menus. Second, a login should clear only that user's entry.